The phone interface data-access classes do not obtain their database helper through the project's central database manager. Each query method resolves the helper for an account database through a separate holder, whose behaviour is unclear. So this code has a second route for turning a database name into a connection, apart from the route the rest of the data layer is meant to use. I want every phone interface query to get its helper from the database manager in the DBUtility namespace. That way the connection for a given account database is resolved one way everywhere. The queries themselves and their results should not change.

Right now every query method in this class follows the same pattern. It pulls a database name off the incoming model, for example InstanceHolder0673.GetValue(m), SingletonSentinel097.GetValue(m), InstanceHolder101.GetValue(m) or SingletonHolder1074.GetValue(back). It passes that name to InstanceHolder1363.GetDbHelper and hands the resulting helper to an executor. The executors are SingletonHolder022.ExecuteDataSet, SingletonHolder0995.ExecuteDataTable and DataQueryExecutor.ExecutePaged. The summary query and the paged query in the paging method each resolve the helper separately, from the same name.

What the holder does inside GetDbHelper is unclear to me, and that is the problem. The data layer already has a manager, DBUtility.DBManager.SQLDBManger, with a getDbHelper that takes the same kind of name. Probably that is where connection lookup for an account database is meant to live. Keeping an indirect route in the phone interface means two code paths decide which helper a name maps to, and they can drift apart. I want the phone interface to go through the manager directly.

I considered changing the holder so that it forwards to the manager and leaving the call sites alone. That would be a smaller edit. It would also keep an opaque layer in the middle, and anyone reading these methods still could not tell where the connection comes from. Calling the manager by its fully qualified name at each site makes the source explicit. It also avoids adding using directives to files that otherwise do not reference that namespace.

The edit is mechanical, and I will keep it that way. Each argument expression stays exactly as it is: the GetValue calls on the model, and GetDbName(uPback) in the other file. The SQL text, the string formatting, the Replace("'", "''") escaping, the table and row indexes and the paging parameters all stay the same. Only the helper lookup moves. I still need to confirm one thing about getDbHelper. It must return the same helper type that every consumer here accepts. Those consumers are ExecuteDataSet, ExecuteDataTable, ExecutePaged, GetPagedData, GetPaginationData, IrisLodge.Query and SingletonHolder0584.Check. I should also check how getDbHelper treats an empty or unknown database name compared with the holder. If the two differ, for example one throws and the other returns a default, callers could see different failures.

The same pattern appears across the PhoneInterface classes. There are the purchase execution statistics, the receivable and payable totals, and the bill body and serial lookups. I will replace every occurrence in that namespace, not just this file, so that no phone interface path still goes through the holder. After that I need to search for any remaining callers of InstanceHolder1363.GetDbHelper. Only if nothing else uses it should the holder be considered for removal.

A test should pin down that, for a given database name on the model, the helper used by these methods is the one the manager returns for that name. It should also check that the summary query and the paged query in the same call hit the same database. Running GetBTypeBrandYSTotal and the receivable total methods against a known account database should give the same rows and totals as before. That confirms the queries themselves did not change.